Adding a worksheet in the OpenOffice connector fails whenever a sheet named "new" plus the current sheet count already exists. This can happen after a sheet is deleted or renamed. Adding a sheet should always succeed, picking a free name instead of erroring.

Right now Add(int i) calls insertNewByName with "new" + Count and relies on that name being free. Count is only how many sheets exist. After a deletion, for example, "new3" can still be present while Count is 3 again, so the insert throws. The fix is to start at Count and step upward. Each candidate gets checked with the collection's hasByName, and the first name that answers false is the one passed to insertNewByName at position i. That keeps the familiar naming and only deviates when there is a clash. I considered catching the failure and retrying, but asking hasByName first is clearer and avoids relying on the exception.

The loop always terminates because there are finitely many sheets. The hasByName result is cast to bool from the late-bound call. The other connector's worksheet collection has the same Add and needs the same treatment. A test should create "new" + Count by hand, call Add, and confirm it succeeds with the next free number.